The ProfDpClass wrapper has several misspelled identifiers that make the code harder to read and search. The mutex helper is spelled "Aquire", the initialization flag "Initialzing", and the second constructor parameter of MProfDp is "InitSting". The parameter name is part of the public surface, because callers who use named arguments and IntelliSense see it. I'd like these spelled correctly throughout the class, including in comments that mention them. Behaviour, locking, error handling and event dispatch must not change at all. This is purely a readability and consistency cleanup.

The class serializes every call into MainModul through a private helper named AquireMutex, paired with ReleaseMutex. That helper is used in the event add/remove accessors, in the three event dispatch paths guarded by m_bTerminating, in DestroyClass around DPExit, and in every MDP* method. The init flag is m_bInitialzing. InitClass sets it, clears it after DPInit succeeds, and ThrowMProfDpException checks it to call ExitClass when a failure happens during construction. The public constructor takes "InitSting" and forwards it to InitClass, whose own parameter is already spelled InitString. So the spelling is inconsistent even inside the class.

Nothing is broken functionally. The cost is that the names are wrong: anyone grepping for "Acquire" or "Initializing" misses these, and the constructor parameter shows up misspelled to consumers. I want to rename AquireMutex to AcquireMutex, m_bInitialzing to m_bInitializing, and the constructor parameter InitSting to InitString. Every reference needs to move with them, including InitClass in the other part of the partial class and its doc comment that names the flag.

I considered adding a correctly named wrapper and leaving the old helper in place. That would keep two names for one thing. Since AquireMutex and the flag are private, a straight rename has no external impact. The constructor parameter is the only public-facing piece. Renaming it changes the name for callers using named arguments, so any code calling with InitSting: would need updating; I should search the solution for that. Positional callers are unaffected, and the constructor signature's types and order stay the same.

The renames must be mechanical and must not touch logic. The acquire/release pairing has to stay exactly as it is in each method. For example, MDPCloseSlave acquires before the address check against m_DpDataList.Length. The error path in ThrowMProfDpException releases the mutex before checking the init flag. The enable methods update m_EnabledMsgEvents with the same bit masks (|2, &-3, |4, &-5). The comment on AcquireMutex about the one-second wait and re-entrancy stays valid as written. I also need to make sure I catch every call site across both partial-class files, because a missed one would simply fail to compile. That makes the compiler a reliable check for the private names.

Edge cases are minimal. Reflection-based access to private members by name would break, so I'll grep for string literals containing "AquireMutex" or "m_bInitialzing". XML docs or generated interop metadata that mention the parameter name should also be checked.

For tests, a clean build is the main guard. Beyond that, existing behaviour should hold. A failing DPInit during construction should still run ExitClass via the initializing flag and then throw. A normal construction should leave the flag false. Subscribing and unsubscribing the DP, cycle and DPE events should still go through the mutex. A test constructing MProfDp with a named InitString argument would pin the public parameter name.